Several private helpers in the PDF report and curve-drawing utilities have misspelled or awkward names: alarmDescFormate, cellTimeFormate, GetCruveParamete and dispalyCurveColor. These names make the code harder to search, read and review, and the mistakes keep spreading as people copy call sites. I want them renamed to clear, correctly spelled names that say what each helper does, with every call site and the comments that mention them kept in step. The generated PDFs and drawn curves must look exactly as they do now. This is a naming cleanup only, with no change in behaviour.

In the alarm summary table of the PDF report, each upper and lower temperature alarm row calls alarmDescFormate on the matching AlarmTypeUpperTempDesc or AlarmTypeLowerTempDesc entry. The humidity rows call it on AlarmTypeUpperHumiDesc and AlarmTypeLowerHumiDesc. The result goes into a cell in the redTempAlarm font. A comment on the helper says it keeps at most the first three characters, and that shorter strings, including empty ones, pass through. The rest of each row stays as it is: the limit value with its unit, the delay from getShortTimeDHMS, the total time, and the event count.

Nothing here is broken at runtime. The trouble is the names. "Formate" is not a word, and the name says "desc" when the value is an alarm type. Elsewhere cellTimeFormate has the same suffix problem, GetCruveParamete misspells "Curve" and truncates "Parameters", and dispalyCurveColor transposes letters. The new names will be formatAlarmType, formatCellTime, GetCurveParameters and displayCurveColor. They follow the verb-first style used in nearby methods and describe the argument rather than repeat the field-name suffix.

I'm renaming rather than adding correctly named wrappers over the old methods. All four are private, so no outside caller can depend on them, and keeping both names would only leave two ways to say the same thing. The compiler also catches any missed reference, which makes a straight rename cheap to verify.

In this file, the seven alarm-type calls change: three upper temperature, two lower temperature, one upper humidity and one lower humidity. I'm leaving the neighbouring data names alone even though some are odd. The comment near the lower humidity count notes a property spelled "Dwon" that must keep that spelling, so I won't touch it. The data-model names are outside this cleanup.

Outside this file, several other places need the same renames:
- the helper definitions themselves, for formatAlarmType and formatCellTime;
- the two formatCellTime call sites in the record-table loop;
- the GetCurveParameters definition and its call;
- every displayCurveColor call in DrawGraph;
- the two comments in the draw routine that name GetCruveParamete. These must be updated too, or they will point at a method that no longer exists.

The ordering those comments describe stays the same: Init, then GetCurveParameters, then DrawGraph.

For testing, the useful checks are before-and-after comparisons:
- A report from a fixed logger dataset should have identical alarm-type cell text in every temperature and humidity alarm row.
- formatAlarmType should keep its edge cases: an empty string stays empty, strings of three characters or fewer pass unchanged, and longer ones are cut to three characters.
- The time column should match for the first row, where the previous time equals the current one, and for later rows.
- A drawn curve should show the same legend colours and serial numbers.

A search for the old identifiers should return nothing once the work is done.